The bootstrapper never picks up the detected state of the Remote Engine package, and it does not notice when the configurator is already running. This is because it looks for the wrong package id and the wrong process name. Detection and the running-configurator check need to work again so install, repair and uninstall decisions are based on the real state.

Right now the detect handler keeps the reported state only when e.PackageId equals "GalsaDex.RemoteEngine", and it treats every other package as something to log and ignore. The process check compares ProcessName against "galsadex.configurator". The C# namespace is being moved to GalsaDex.RemoteEngine.Bootstrapper, but that is only a code-level name. The package id in the bundle authoring and the configurator executable's name are probably still ORiN3.RemoteEngine and orin3.configurator. I still need to confirm that in the bundle source and the configurator project. If I'm right, _packageState never gets set, and a running configurator goes unnoticed.

I'll point both literals at the ORiN3 names. The ORiN3 names are the artifacts we actually ship, so I'm matching them instead of renaming the package or the executable. The comparison stays exact for the package id and case-insensitive for the process name, and a process whose name can't be read still counts as not a match. A test should check that a detect event for "ORiN3.RemoteEngine" updates _packageState and that other ids leave it alone. It should also check that a process named "ORiN3.Configurator", in any casing, is found.